The ray caster gives wrong answers in a few geometric cases. A point projected to the image plane lands half a pixel off from where casting a ray back through that pixel says it should be. When the camera stands inside a large triangle's bounding sphere, or far from all of that triangle's corners, the nearer triangle can be missed and a farther one reported instead. Picking and depth queries should return the truly nearest surface, and projecting then unprojecting a point should round-trip exactly.

ProjectToImagePlane scales the camera-space X and Y by (width - 1) and (height - 1). It then adds width * 0.5 and height * 0.5 as the centre offset, and its own comment notes that ImagePlaneToCameraSpace uses (width - 1). So the two mappings disagree by half a pixel. I make the offset (width - 1) * 0.5 and (height - 1) * 0.5 so the projection is the exact inverse. The existing test that projects (3,0,0) and casts a ray back through that pixel should still hit the tetrahedron's element.

The bounding-sphere test sets distance = t1 when t1 > 0 and t2 <= 0. That case means the ray origin is inside the sphere, so a triangle in it can be hit immediately. Reporting the far exit point as the sphere's distance probably lets a farther sphere sort or prune ahead of it, and the near triangle is lost. I set distance to 0 there.

The per-triangle early reject compares the squared distance to the nearest vertex with maxDistance squared. The comment admits this is only a heuristic, because a large triangle can pass close to the ray while all its corners are far away. Instead of dropping the cull, I keep a conservative bound. Every point of a triangle lies within its longest edge of any vertex, so I reject only when sqrt(minDist) minus the longest edge still exceeds maxDistance. That costs a few square roots, but it never rejects a triangle that could be hit.

The test should build two separate triangles. The far small one comes first in the file, and the near one is large enough that the camera sits inside its bounding sphere and far from its corners. A ray through the centre pixel must then report a depth of 1 for the near triangle.